Running CalSync under Mono misbehaves in several ways that do not happen on .NET. At startup the form can be loaded before its log list exists. The load handler can run more than once, so the startup work is repeated. Minimizing to the tray can re-enter the resize handling mid-transition and leave the window in a bad state. Exiting while the window is hidden and the tray icon is still shown can crash. The app should start, minimize to tray and exit cleanly under Mono, just as it does on Windows.

Today the constructor calls InitializeComponent and only afterward creates logList. Under Mono, InitializeComponent's scaling can show the form and so raise Load, and MainForm_Load may then run while logList is still null. The fix is to create the list before InitializeComponent. The load handler builds a dummy form to keep the app off the taskbar. Under Mono, setting ShowInTaskbar recreates the window, and that raises Load again. I want the handler to unsubscribe itself at the top so its body runs exactly once. I prefer that to a separate "loaded" flag because it needs no extra state and the handler never fires again.

The same window recreation re-raises Resize while MainForm_Resize is still toggling ShowInTaskbar and visibility, and the window state has not settled yet. I will add a resizing field that is set on entry and cleared at the end, and return early when a nested call arrives. The outer call finishes the real work. The early return sits before the flag is set, so a nested call cannot clear the outer call's flag. If something in the body throws, though, the flag stays set. That is worth a look, although the body is simple UI work.

On the real-close path of the closing handler, I hide sysTrayIcon before saving the location and letting the window go, because a visible tray icon on a hidden window crashes Mono's exit. A test under Mono should cover several things: startup with no null reference, Load running once, minimize and restore round trips, and exiting from the tray.